Several files carry casts that do nothing: a value is cast to a type it already has, or to a type it would convert to anyway. In the guild member ranking code and the fishing reward protocol readers, this noise makes the arithmetic and parsing harder to read. Remove the redundant casts while keeping every computed value and every overload call exactly as it is today.

In the ranking code, m_fGoldPercent and m_fExpPercent cast both numerator and denominator to float before dividing. Once the divisor is float, C# promotes the other operand implicitly, so the left cast adds nothing. The divisor cast must stay, though. Without it the division would be integer division, and a share like 250 of 1000 gold would come out as 0 instead of 25.0. The int overload of CompareData widens both arguments to long before delegating. One explicit (long) is enough to keep the int-int overload from applying: y as long cannot convert implicitly to int, so the call probably still resolves to the long overload. I still need to confirm there is no other CompareData overload that the mixed arguments could bind to.

The fishing reward Read methods cast JSONObject fields to int, long, string and bool. Those casts presumably match the field types, but I should check how .i, .l, .str and .b are declared before dropping them. A test should pin down that the percentages stay the same, that tie-ranking is unchanged, that CompareData gives the same ordering, and that the parsed reward values are unchanged.